The Adw test file has grown a set of broad property read-back tests for ComboRow and SplitButton that mostly repeat generic getter/setter checks. Some lean on shaky ground: they push null through non-nullable setters with `null!`, or assume a freshly created class struct has an empty `activate` slot. I want the suite slimmed down to the checks that say something specific about these bindings. Each wrapper keeps a small, meaningful property round-trip inside an existing behavioural test. Wrapper-caching coverage stays focused on the obsolete constructor path. Nothing should depend on unguaranteed defaults.

Right now the ComboRow section has three tests. One checks selection. A second, `ComboRowSearchFactoriesAndExpressionReadBack`, sets enable-search, use-subtitle and the search match mode, three list item factories and a property expression, and reads each one back through either the property or the getter. A third, `ComboRowWrappersStayCachedOnEveryCreationPath`, checks that `New`, `NewWithProperties` and the obsolete `ConstructArgument` constructor all hand back the cached wrapper. SplitButton has a long `SplitButtonPropertiesReadBack` test next to `SplitButtonClicksAndPopsUp`. The ActionRowClass array test asserts that the middle element, built from `ActionRowClassOwnedHandle.Create()`, has a null `GetActivate()`.

Most of that read-back work goes through the same generated accessor pattern over and over. Each extra property adds little, and the fragile parts carry real cost. `SetHeaderFactory(null!)` and `SetExpression(null!)` push null through parameters the API declares non-nullable. The test then asserts on what comes back, which makes the suite police behaviour the signatures don't promise. `Assert.Null(row.Expression)` on a brand-new row and the null `activate` slot on a freshly created class struct both depend on default state. I'd rather not pin that. The null-activate case probably holds only if the allocation is zeroed, and I don't want the test to rely on that.

I'm going to keep one representative round-trip per wrapper rather than delete the coverage outright. In the selection test I'll add `SetUseSubtitle(true)` read back through `UseSubtitle`, and `SetListFactory` read back through `ListFactory`. That exercises a setter-method-to-property path and an object-valued property without the nullable games. In `SplitButtonClicksAndPopsUp` I'll set the icon name and the menu model before the window is presented, and assert them through `IconName` and `MenuModel`. The clicked and popup flow stays as it is. Those two give a string round-trip and an object identity round-trip on the button. The popover/menu-model interplay assertions go away. They test libadwaita's own bookkeeping more than the binding.

For caching, I'll rename the test to `ComboRowLegacyConstructorCachesItsWrapper` and drop the `New` and `NewWithProperties` checks. What remains is the obsolete constructor inside its `CS0618` pragma pair, plus the identity assertions that already follow it. The legacy path is the one most likely to miss registration, because it builds the object outside the factory methods. The other creation paths probably still get caching coverage elsewhere, and I should check that before assuming so.

In the class-array test I'll keep the two `NotNull` assertions on elements zero and two, since both wrap `klass`. Only the null assertion on the owned handle goes. The test still proves the array round-trips three elements in order and that real class pointers survive `ToArray(3)`.

Only this test file needs editing. The helpers and fixture stay as they are. Once it's done, the remaining tests should pin down a few things. Selection and use-subtitle and list-factory read-backs are consistent on ComboRow. The obsolete constructor yields a cached wrapper. SplitButton still clicks and pops up with a menu model whose identity is preserved. The class-array marshalling keeps the non-null `activate` pointers of real classes.